The search code uses vague or misleading local variable names, which makes it harder to follow and review. The Windows Search result loop reads the URI and file name columns into `data` and `data2`. The filter batching loop calls its index `nStart` when it steps through every filter. The variable filled by `CanAddSearchResult` is called `pathHumanVisible` in some places and `shortCutTargetPath` in others, though it holds a shortcut's target path. I want names that say what each value is, spelled the same way across the search classes, with no change in behaviour.

The loop that builds `whereCommands[i]` walks the filter indexes from `i * 70` up to, but not including, `Math.Min((i + 1) * 70, m_includeFilterList.Count)`. Its counter `nStart` is used to index each filter, not just to mark where a batch starts. I am renaming it `nFilter`. The bounds stay exactly as they are.

In the reader loop, column 0 is the item URI and column 1 is the file name. Calling them `data` and `data2` forces the reader to rely on the trailing comments. I am naming them `itemUrl` and `fileName`. `itemUrl` still feeds `new Uri(...)`, and `fileName` still goes into `Path.Combine(m_searchScope.Path, ...)` for the non-recursive comparison.

The `ref` string passed to `CanAddSearchResult` is then handed to `FileSystemItemViewModel` as its second argument. The name `pathHumanVisible` suggests a display string, but the watcher class calls it a shortcut target. So the name should be `shortcutTargetPath` in both the result loop and the subfolder loop here. The file-system search class also passes `pathHumanVisible` and reuses `data` for folder and file names, and the watcher class spells it `shortCutTargetPath`, including the parameter of `CheckIfFileMatchesSearchCriteria`. Those need the same cleanup so there is one spelling throughout. For the `data` variables there, I use `folderName` for the folder branch and `fileName` for the file branch.

I considered renaming only the ref local and leaving the others, but fixing all of them together is cheaper to review than doing it piecemeal.

These are all local variables or private parameters, so no public surface changes. What I need to watch for is a rename that misses a use and shadows or breaks something, which the compiler should catch. I should also check that no other `data` or `pathHumanVisible` remains inside the loops I touch. Behaviour should be unchanged, so the existing search tests should still pass. At most, a test could confirm that non-recursive Windows Search results still exclude items below the scope folder, and that shortcut results still carry their target path.